The banner offset code in AdObjPosUp reads poorly. It is full of redundant casts such as (int)1, (float)50 and ( float)2. It also stores an upward shift in a variable named fDownPos, which was likely carried over from the downward variant and misleads anyone reading it. The aim is a cleanup that keeps the behaviour the same: literal values, an accurate variable name, and identical positioning results.

In Start, once AdsManager.instance.bBannerFit is false and fRatioCalc is above 1.0, the code works out a default banner height of 50 and scales it by the ratio. It subtracts 50 from that, divides by the ratio, and multiplies by 2. The result times iAdsNum is then added to the local y position, so the object moves up. The maths is correct, but the casts like (float)50 and (float)iAdsNum add nothing. The name fDownPos says the opposite of what the value does. I am changing the casts to plain literals (1, 50f, 2f) and renaming the variable to fUpPos. C# widens int times float to float on its own, so iAdsNum * fDiffCalcSize gives the same value as before. The literal forms are exact, so no result changes. The existing comment already lays out the formula, so it stays.

This is a local rename. Nothing outside Start used the variable. iAdsNum remains a public int with default 1, so serialized values on prefabs carry over unchanged. The same cleanup is going into other files, mainly removing unused locals and a pointless temporary. AdObjPosDown probably has the same cast noise and still needs a look. A check would pin down that with fRatioCalc = 1.5 and iAdsNum = 1, y still rises by about 33.3, and that nothing moves when bBannerFit is true.